The contact-person page logs its add-contact and delete-contact analytics through helpers named with the MELVINEX prefix. Those helpers are being renamed to the WGS naming across the app, so the call sites here must use the current names for the build to succeed.

When an add or delete confirmation succeeds, this page model does two things. It logs a raw Firebase event "MELVINEX_click_infomessage" with a "MELVINEX_add_contact" or "MELVINEX_delete_contact" parameter. It then calls Analytics.LogFirebaseEventMELVINEXAddContact or Analytics.LogFirebaseEventMELVINEXDeleteContact with the country and zip pairs from relationInfoGa. The Analytics helpers are moving to WGS-prefixed names. The document upload page is being switched to call LogFirebaseEventWGSTrailerDamageSent, and related enum names such as DocumentUploadType.IDdocuments are being adjusted in the same pass. So these two calls have to follow, or the file stops compiling.

I only swap the method names and keep the arguments and their order. I leave the raw "MELVINEX_click_infomessage" event strings alone because they are event identifiers that dashboards probably depend on. Renaming them would change the reported data, not just the code. It still needs a look whether the renamed helpers emit the same event names internally. A test should check that add and delete each still log one event carrying the four location values.